The live-event leaderboard tests cover the local standings, but nothing checks the global leaderboard view. When a player switches to the global tab, it should list the top players for the event's global leaderboard, ordered best first with their times. It should show the player's own row with name and rank, hide the local list and show the global one, and swap the header styling so the global header looks active. Without coverage, a regression in this view could go unnoticed.

The existing tests in LiveEventJobsTests schedule a live event, build a LeaderboardHandler through a helper, and check the local rows' names, points and colours. The global side of the board is never exercised. That side involves SetGlobalLeaderboardId, ChangeHeaderToLocal(false), the GlobalPlayerPanel, the GlobalPlayingPlayer row and the LocalHeader/GlobalHeader pair with their active and deactive colours. I want a test that drives that path end to end against the fake SwimServer.

To set it up, I seed leaderboard 900 with two scores: 9000 for a freshly created "Ace" account, and 12000 for the local SocialSDK account. I wire the handler's serialized fields through Inspector.Set. The headers need a background Image and an inActiveEffect object, so a small Header helper builds them with Inspector.Add. I start the player's own row inactive, wait on it becoming active, and use that as the signal that the asynchronous fetch has finished. This is better than stepping a fixed number of frames, which would be fragile. One FrameLoop.Step before the calls probably lets Start/Awake run first.

The assertions should fix the ordering: the higher score, the local player, comes first. They should also fix the time formatting, where 12000 and 9000 render as "02:00.00" and "01:30.00", which implies hundredths of a second. The own row should show the player's name and rank "1". The local list should be hidden and Global shown. LocalHeader should take the gray colour with its inactive effect on, and GlobalHeader should take green with the effect off. No production code changes are needed, only this test and its helper.